When an auto-cancel task gets order reports that carry different basket IDs, each report overwrites the stored basket ID, so later cancel rounds only target the last basket reported. Earlier baskets are then left uncancelled. Every basket ID reported for a task needs to be cancelled.

Right now, inside the lock on task, each incoming orderReport sets task.BasketID to a one-element array holding only orderReport.BasketID. A report for a second basket therefore wipes out the ID from the first. After that, any later cancel round that works from task.BasketID misses the earlier baskets. The nearby comment even says only the most recent ID gets cancelled, which is the behaviour I want to change.

I'll make the array accumulate instead. I'll union the existing task.BasketID, treating null as an empty sequence, with the new ID and store the result with ToArray. Union also removes duplicates when the same basket reports more than once, so it fits better than a plain append. The file probably already imports System.Linq, but I need to confirm that. The lock stays as it is, so the read-modify-write remains serialized. A test should feed reports with two distinct basket IDs plus a repeat, then check that task.BasketID holds both IDs exactly once and that a cancel round targets both.